On the overview results, the saved-space total appears as a raw byte count, while other screens show sizes in a readable form such as "15.00 MB". The total should be displayed in that same readable size format, so users can tell at a glance how much space was freed.

The overview view model exposes SpaceSaved as a long. It is now recomputed as the space saved before the current history item plus that item's running total. In this controls file nothing turns it into text for the overview display, so a binding on it probably shows bare digits. A FormatBytes extension on ulong already exists in SOLLATRA.Utilities and probably produces the "15.00 MB" style used elsewhere. I want to reuse it rather than format the number by hand in the view model.

I'll add a one-way IValueConverter that is also a MarkupExtension. The XAML can then reference it inline, and ProvideValue returns a single shared static instance. Convert casts the boxed long to ulong and calls FormatBytes. ConvertBack throws NotSupportedException, because the total is never edited. The cast assumes the value is a non-negative long. A negative value would wrap to a huge number, and a value of another type would throw. The overview XAML binding still needs to use the converter. A test should check that a known byte count such as 15 MB formats as "15.00 MB" and that zero formats sensibly.